Several player stats live only in the game's own user-data store: broken barriers/balls, broken bombs, finished and failed levels, login days, and unlocked guns. They need to be readable from PlayerPrefs under shared keys. The values must stay current whenever they change, so that other features reading those keys see up-to-date numbers.

In FuDaiBoom, both pickup branches set DataCtrl.Instance.BrokenBalls from UIManager._instance.DropCubeNum, cast to int. They then call WriteUserLocalIntData with DataObject.BROKENBALLS and play the coin sound. That count lands only in DataCtrl's local store. Nothing reading PlayerPrefs can see it. The same pattern repeats in PsyesisOBJ, PsyesisSkill and CleanScreen for broken balls. The bomb counter brokenBooms, the level counters, LoginDays and MergeMaxLevel follow it too. The simplest fix that covers every path is to mirror each value with PlayerPrefs.SetInt at the exact spot it is already persisted. For broken balls that key is AllKeyCtrl.Break_HP_BarrierNum_Key.

I considered putting the mirroring inside WriteUserLocalIntData. I'm not doing that, because the key names differ from the DataObject constants, and I'd rather keep the mapping explicit at each call site. The value has to be the same int cast as the local write so the two stores agree. Finish_LevelNum_Key stores LevelNum - 1, since LevelNum has already been advanced to the next level. I still need to check that AllKeyCtrl defines every key and that no write site is missed. A test should collect a drop in each branch and assert that PlayerPrefs under Break_HP_BarrierNum_Key equals DropCubeNum.